Other players' ghosts show no incidents from a trip unless something uploads them by hand, and the player's own trail of incidents is never recorded. When the story reports an incident, or another high-priority event happens (such as losing a suitcase), the player should get an incident with the event's text and their position, time, transport, money, health and day. Other players and the globe's breadcrumb trail depend on it. A new playthrough should start with an empty list.

Today the multiplayer data class listens for login but not for gameplay events, so nothing turns a high-priority event into a local incident. The test proves this: it builds its own fake Incident and pushes it through SaveUploader. IncidentBase already keeps the set of high-priority event names, but it is private, so I make highPriorityEvents public. I can then register one listener per name on _eventHelper and not hard-code a second list that could drift from the first. Each listener builds an incident from the current player state: coordinates formatted invariantly as "{x, y}", clock minutes, mostRecentTransportType, money in pence, health, the day adjusted for the date line, and the event name. It pulls the text from the event data's "text" entry, which may be null for events that carry none. Then it passes the incident to AddLocalIncident. The story also has to raise "StoryReportedIncident" as a dynamic event, which the game registers as a story action.

In StartNewPlaythrough I assign a fresh list rather than clearing the old one, because ghosts of the previous trip probably still hold a reference to it. The tests should pin down that a story-reported incident reaches the history with its gameEvent, then reaches other players' ghosts with the right text, money and health. They should also check that the history is empty after the prologue restarts.